When loading the user's alerts in GetMyAlerts, a failed query is silently ignored. The status check after GetDataSet never fires, so database errors never surface as an exception. A failed alert lookup should be reported, not look like an empty success.

In GetMyAlerts, s_result starts as "OK". The call to activeconn.GetDataSet(ref myDataSet, "t247varsel", s_alertsql) drops its return value. So the following check, s_result != "OK", always compares the initial constant, and the cDBException throw is dead code. The existing comment even admits that s_result is never reassigned. The fix is to assign the call's return value to s_result so the check works. I prefer this to deleting the dead check, because the surrounding try already expects a cDBException on failure.

Once this works, a failing query throws JTDBConn.cDBException with the returned status text. Callers and the catch block should probably still be checked to confirm they handle that. The comment needs updating to match. A similar lookup on t247varsel elsewhere has the same ignored-return pattern and is being fixed the same way. A test should pin down that a non-"OK" return from GetDataSet raises cDBException carrying that message, and that "OK" proceeds normally.